Auto-profile is not reliably in place today. Its settings (on/off, training on/off) need to survive a reload. Retraining from the sample folders needs to produce a classifier. Clearing all data needs to empty both the project and the training folders. A page that has been processed and sent for classification should take the image-processing profile of the class it matches. If it matches no class with enough confidence, it should be marked as not recognised and keep its own settings. This behaviour should be covered by tests that never touch machine-wide auto-profile data.

The test class already builds a private temporary folder for each run. It writes a host.cfg that points the registry path at the VrsServer stubs and hands it over through KFXCONFIGIO_FILE. It also sets VrsProcessorCount to 1 and LimitOneInstance, and Dispose undoes the variable and deletes the folder. Nothing in that setup covers auto-profile. Its configuration, project folder and training root would probably resolve to a shared machine location, so a test that saves settings or retrains would leak into, or be polluted by, real data.

I want to redirect the auto-profile folder the same way the config file is redirected. An environment variable, GALTARIX_AUTOPROFILE_FOLDER, points at an "autoprofile" folder under the test folder and is cleared in Dispose. That follows the existing KFXCONFIGIO_FILE pattern rather than adding a constructor argument to AutoProfileConfig. VrsClassify, for one, builds its own AutoProfileConfig and calls load(), so a path passed into one instance would not reach it. How the config code reads the variable still needs a look when I wire it up.

The first test pins down the config life cycle. A fresh load starts with AutoProfileEnable false. Setting AutoProfileEnable and TrainEnable and saving returns SUCCESS, and a second instance loads both back as true. Then I drop one image into a "Forms" class folder under TrainRootFolder and call retrain(). The classifier.dat in ProjectFolder should start with "Forms 0.5". After that, removeAllData() should leave ProjectFolder without files and TrainRootFolder without subfolders, so clearing removes the trained classes as well as the output.

The second test covers classification inside a real workflow, not a direct call. A SourceComponent is fed from a queue, with a null marking the end. Behind it an InputSequence runs an AutoProfileClassifierComponent over VRS.Instance and then a small Collector, a private Component with an InputConnector that simply keeps what reaches it. Each page is first run through ProcessSheet, then marked with AutoProfileState.Classify and given a clone of its settings as OriginalVrsCmdSettings, the way a page arrives for classification. I train a "Colour" class from a solid red sample and write a "Colour.cps" holding AutoBrightnessEnable=1. That is the file VrsClassify.ProfileFileNameFromClass names, and VrsCmdSettings.LoadCpsProfile reads it.

The edge cases are in profile loading and in the no-match path. LoadCpsProfile skips lines with no '=' or with '=' at the start, as well as names no setting has. String settings take the raw text, while numeric ones go through FromCpsValue only when the text parses as an integer. So the test checks that AutoBrightnessEnable=1 lands as AutoBrightness 1. For the miss I set the plain page's AutoProfileConfidenceThreshold to 255, so it cannot pass. That page must come out with ClassifierClassName "!recognized" and AutoBrightness still 0. What happens when a class matches but has no .cps file is not covered here and still needs checking in the component.

The assertions are these. The red page is named "Colour" with a ClassifierScore above 200 and has the class profile applied. The plain page keeps its own settings. The red page's state is back to Default afterwards, so it is not classified again further down the flow.